The remove-ads purchase has two problems. Tapping "remove ads" fires the store purchase twice for the same product. A market refund of the remove-ads item also turns ads off, the same as a purchase does. A refunded player should get ads back, and one tap should start only one purchase. Both bugs hurt billing correctness and how much players trust the game.

Right now RemoveAds calls SoomlaStore.BuyMarketItem twice in a row with "com.velsazo.fireball.removeads" and "REMOVE_ADS". A comment there even says that both calls use the same ids. A single tap can therefore start two market purchases, or at least raise OnItemPurchased twice. The second call adds nothing. OnMarketRefund runs the same CanAfford check and switch on the item id as the purchase handler, and for the remove-ads id it calls VelsazoLib.Instance.SetHasAdmob(false). So a refund leaves ads off, which is the opposite of what a refund means. It looks like the handler was copied from the purchase path and never inverted. The Start comment and the refund summary describe that behaviour as intended, so they are stale as well.

The fix is small. RemoveAds keeps one BuyMarketItem call, the refund case passes true, and the comments say that a purchase turns ads off and a refund turns them back on. Other item ids stay ignored on refund. I am keeping the CanAfford guard in the refund handler as it is. Tests should check that RemoveAds raises exactly one purchase event when the store pays and none when it does not, that ads stay on after an unpaid attempt, and that refunding REMOVE_ADS after ads were off sets HasAdmob to true.